In the Excel invoice import screens, the invoice number setting and the setting for its spreadsheet column carry an unclear name ("NumealveRelra") that says nothing about what they hold. The neighbouring settings are already named after what they are, such as SerieFactura, ColSerieFactura and FechaFactura. The book setting in the other import screen has the same kind of unclear name. Anyone reading or changing the import logic has to work out what these values mean. The number, its column and the book should be named as plainly as the other settings, and import behaviour should stay exactly as it is.

In this import view model, NumealveRelra is the fixed starting invoice number and ColNumealveRelra is the sheet column that holds per-row numbers. Validation adds the "Indique un número factura…" error when both are null. EsNumeracionCorrelativa is set from !NotHasNumealveRelra. The local counter numero is seeded from NumealveRelra. The column is passed along with the other column indexes. For each row, when NotHasNumealveRelra is true, the number is read from ws.Cells at ColNumealveRelra. The name is the only problem here, so I rename the property, its column, the matching NotHas flags and the backing fields to NumeroFactura, ColNumeroFactura and NotHasNumeroFactura. In the other view model, LibalveRelra and ColLibalveRelra become LibroFactura and ColLibroFactura. The conditions, the counter and the cell read keep their current logic.

The rename has to be complete, or the code won't build. That covers RefrescaVariablesEstado, where a fixed number and a number column exclude each other, the column wins and the nested setter call stops the recursion. It also covers the SerieFactura setter that proposes the next free number, the constructors that load settings, and the doc comments that name these properties. The views probably bind to these property names, and OnPropertyChanged strings may name them too, so both still need a look. A binding that fails only shows up at runtime.

One edge case is the settings key. If the key string changes from "ColNumealveRelra" to "ColNumeroFactura", and likewise for the book keys, a column a user saved earlier is no longer read on the next open. It falls back to "" and becomes null. I need to decide whether that one-time reset is acceptable or whether the old key should be read as a fallback.

A test should check four things. The missing-number error still appears when neither value is set. EsNumeracionCorrelativa is false whenever the fixed number is null or ≤ 0. Setting both a number and a column clears the number. Per-row numbers are still read from the chosen column.